The panel configuration project still uses the old "Drasalia" name everywhere: the namespace of its user controls and the shared helper and data classes they depend on. The product is now called Anchise, and the code should say so consistently. Right now the old and new names cannot live side by side without confusion, and any control left on the old name stops compiling as soon as the shared classes move. The BACnet page should follow the rename. Its grids, filters, module-selection combos and write-back to the panel's global RAM must behave exactly as they do today.

The BACnet page, ucBacnet, is tied to the old name in four ways. Its namespace is PanelDrasalia. It holds a reference to DrasaliaGeneral.Tag_RAM_Globale. Its eight working lists are typed as DrasaliaGeneral.T_Bacnet_lsp, _lsz, _bi and _bo, along with their App copies. It styles its panel and grids through DrasaliaGraphics, and when it fills the module combos it compares the block type against DrasaliaFunction constants such as BLOCK_NAC_MODULE_BASE, BLOCK_RELE_MODULE_BASE, BLOCK_PSU_MODULE_BASE, BLOCK_16_IO_MODULE_BASE, BLOCK_Extinguish_MODULE_BASE and BLOCK_ACTION. StructToForm copies the node's BACnet arrays into the lists. FormToStruct then reads the grid rows back by index into the same lists.

The change is needed because the shared general, graphics and function classes are taking the Anchise name across the project. Once they do, every one of these references breaks. Sibling controls such as ucTrigger, ucBodyAction and ucGruppiIAS, and the comm and serial/TCP setting classes, are moving the same way. So this file has to go together with them rather than be left for later.

One shortcut would be a using-alias that maps the old identifiers onto the new classes. That would keep this file untouched, but the old name would survive in the source and the rename would only be half done. I'd rather rename the namespace to PanelAnchise and change every qualified reference directly. This is a plain textual substitution with no change in meaning. The type members, constants and method signatures stay the same; only the containing names change.

I have to be careful with the edge cases. The model string "PRAESIDIA-MICRO" and the string-table lookups through StringheFunct.CercaStringa have nothing to do with the product rename, so they stay as they are. The combo values have to keep the same numbers. Convert.ToByte of the base plus the slot index still throws when the sum passes 255, and the 16-I/O and PSU loops still scan only four slots while the extinguishing loop scans 24. The ucBacnet constructor's signature changes type, because the ref parameter is now typed as AnchiseGeneral.Tag_RAM_Globale. Every caller that builds this page has to pass the renamed type, and those callers are probably in FormMain, which still needs a look.

The class is partial, so its designer half must move to PanelAnchise as well. Otherwise the two halves become separate types and the controls declared in InitializeComponent disappear from this half. Resource files are looked up by namespace-qualified type name, and the project's root namespace setting may also still say Drasalia. Both probably need checking so that embedded resources and images keep resolving. I also need to search the rest of the project for leftover Drasalia identifiers, so nothing fails to compile or ends up bound to a stale type.

For verification, the build must succeed with no references to the old names left. The BACnet page should then open for a node and show the same LSP, LSZ, BI and BO rows as before. Editing an index cell and saving should write the same value into the node's Bacnet arrays. For each block type, the object combos should offer the same value/label pairs, including the single fixed entry on the PRAESIDIA-MICRO model. Grid styling should look unchanged, which shows that the renamed graphics helpers still apply the same defaults.